Gameplay and tool scripts are peppered with stray calls to GunshipGameLogShow.Instance.FuncShowLogic() and GameShowUpdate(). These calls sit at the end of methods, in Update loops, and even in early-return paths. They do nothing useful for the game. They should go, so each method does only its real work.

In SO_RayTool, several methods end with a call to GunshipGameLogShow.Instance.FuncShowLogic(). These include the one returning xx, fileStorage, and the one that writes currentBoundsNumber and closes the writer. The call is unrelated to what each method does. The same pattern shows up across many other scripts, such as SO_FPS, SO_Aim, Armament_AI, BetweenNum and SO_Radiu. In some of those it runs every frame from Update, and a few use GameShowUpdate instead. Each call dereferences a singleton, which adds noise and per-frame overhead. It also gives every caller a dependency on that logger existing.

I plan to delete the calls outright rather than wrap them in a flag. Nothing reads their result, and a guard would keep the clutter. Return values must stay the same, so in the method returning xx the return stays after the deletion. I'll also search the project for any remaining FuncShowLogic or GameShowUpdate callers. A test should confirm that the SO_RayTool methods still read and write the same data, and that the xx value is unchanged.